The comment in ResultText describes the border war winner values using the old nation names Asimus and Kamanitu. The code uses Nation.AllianceA and Nation.AllianceB. The comment should use the same names, so readers don't have to guess which side is which when they read the score and winner mapping.

ResultText reads me.ClientBorderWar and gets the winner from BorderWarRules.Winner(war.ScoreA, war.ScoreB). It builds a score string with ScoreA next to NationInfo.Name(Nation.AllianceA) and ScoreB next to Nation.AllianceB. When winner is 0 it returns Loc.T("BERABERE") followed by a newline and the score string. The comment above this says 1 is Asimus, 2 is Kamanitu, and score A belongs to Asimus. The code never uses those names, so anyone checking the mapping has to work out which alliance is meant. A similar comment in the ranking Row method says "Beta" where the code means AllianceB, so it needs the same fix.

I'm only changing comment wording, not behaviour. The comment will say 1 means AllianceA, 2 means AllianceB, and score A belongs to AllianceA. That matches how the score string pairs ScoreA with AllianceA. I'm not renaming enum members or display names, because NationInfo.Name already supplies the player-facing text. Comments don't change behaviour, so no test is needed. It's probably still worth a quick search for other stale nation names in comments.